The view model and the value converters are full of throwaway locals that only get returned or passed along one line later. There are also blank lines left mid-method and a stray doubled semicolon in one of the result handlers. This clutter makes simple methods harder to read and review. I want these spots tidied up with no change in behaviour: the same HUD messages, dialog text, handler results and localized strings as today.

Right now SendStartMessage puts HUDEvents.Start into a local called hudEvent. It then leaves two empty lines, puts message ?? "Common.Loading" into a local called box, and only after that builds the HUDMessageArgs. SendFinishedMessage does the same with HUDEvents.End. The counter loop stores counter.ToString() in stat before appending it to statLine. The ErrorResultException handler lambda ends with "Result; ;", and the empty statement does nothing. The converters resolve IMvxTextProvider, put the GetText result into localizedText, and return it on the next line. None of these locals gets reused, logged or checked, so they are noise.

I will inline each expression where it is used. The publish calls, the fallback key "Common.Loading", the lookup keys "Common.OutOfRange", "Common.Change" and "Common.NA", the loop's string building and the handler's returned Result all stay exactly as they are. The order of evaluation does not change either, because each value was already worked out just before its single use. I am leaving other things alone, such as resolving the text provider on every call and the string concatenation in the loop. Changing those would go past a pure cleanup. Existing tests on the HUD messages and the converter output should keep passing without edits. If any test is worth having, it is one that checks the Start message carries "Common.Loading" when the message is null.